The name of the recorded voice message file, "messaggio.wav", is typed as a bare string in both the project import path and the project export path of this manager. If the name is ever changed in one place and not the other, exported archives stop carrying the message, or imported ones silently drop it. Both paths should use the one definition the message form already uses.

On import, this code extracts the password-protected zip into the temp folder. It then looks for "messaggio.wav" there and, if that file exists, copies it over the one in the AddDevConf folder. On export, it builds the entry list from conf.xml and the email-notification files, then adds "messaggio.wav" from AddDevConf if present. The three literals must match each other and whatever name the message form writes, but nothing ties them together. I'm pointing all three at MessageForm.MessageFile so a single definition decides the name. That constant probably needs to exist, or be made accessible, on MessageForm; I still need to check its value is exactly "messaggio.wav" so existing project archives keep loading. This matches the wider cleanup replacing "conf.xml" literals with AppAttributes.ConfXml. I'm not moving the message name into AppAttributes, because the form that records the file is its natural owner.

Behaviour otherwise stays as it is. The File.Exists guards still skip a missing message on both sides, and the import copy still overwrites. Other places that still spell out "messaggio.wav" need a search. A test should export a project with a message and re-import it. It should check that the file lands in AddDevConf under the constant's name, and that a project without a message still round-trips.